Every test class in the FENNEZA test project keeps its own private copy of the same two helpers. One makes a short unique tag for the names a test creates. The other builds a form-field dictionary from name/value pairs. In BusinessDataTests the tag helper is called U(), and in AccountsTests it is called Uid(), so the same idea has two names. Any fix or change has to be made in each copy. I want one shared tag helper and one shared form-field helper, under a single name, that every test class can call unqualified.

Today BusinessDataTests defines two private statics at the top. U() takes a new Guid, formats it with "N", and keeps the first 8 characters. F(params string[] kv) walks the array two at a time and fills a Dictionary<string, string>. AccountsTests has the same pair, byte for byte, except that its tag helper is named Uid(). Every test in BusinessDataTests takes a tag, and the form-posting tests pass F(...) to b.Click. The helpers are used everywhere, and the copies are free to drift apart.

The cause is plain. Nothing shared held these helpers, so each class that needed them pasted them in. The Browser class is the natural home. Every test already goes through Browser.SignIn, b.Get and b.Click, and F exists only to feed Browser's form posting. So I'm putting public static Uid() and F() on Browser, with short doc comments, and deleting the private copies.

One option is a separate static helper class. Another is a base test class the tests inherit from. A base class would tie xUnit test classes into a hierarchy just to share two one-liners, and a new class adds a file for very little. Putting them on Browser and adding using static FENNEZA.Tests.Browser in each test file lets call sites stay unqualified. F("txtVer_ID", ...) reads exactly as before. I'm settling on Uid as the name because AccountsTests already uses it and it says more than U. In BusinessDataTests that means renaming each U() call to Uid(), which is mechanical: string u = Uid(), and in the versions test string u = Uid(), id = "v" + u.

Edge cases are few. The new F keeps the same body, so odd-length input behaves as before: kv[i + 1] runs past the end and throws. It also keeps last-write-wins for duplicate keys. Uid keeps the 8-character slice, so the tags look the same and the existing Show URLs and search strings built from u still match. The using static import brings in every static member of Browser, SignIn included. The tests still call Browser.SignIn() qualified, which is fine. I need to make sure no test class declares its own member called F or Uid, or the class member would shadow the import. Removing both copies from BusinessDataTests and AccountsTests takes care of those two. Other test classes probably carry the same copies and need the same treatment. I'll search the project for every remaining private Uid, U or F helper and remove them in the same pass.

Other things to check: the System.Collections.Generic using in BusinessDataTests may still be needed for other Dictionary uses in the file, so I'll leave it. Browser needs System and System.Collections.Generic available for Guid and Dictionary, and I should confirm it has them. Insert and Show in BusinessDataTests are private helpers specific to that class, so they stay where they are.

As for tests, this is a refactor of test code, so the suite itself is the check. Everything should compile with no duplicate-member or ambiguity errors, and each existing test should pass unchanged. The form posts in tests like EmptyVersionNumberPathOrProtocol_AreRefused depend on F building the same dictionary, so they show the behaviour held. A tiny direct test could also pin Uid to 8 hex characters and show that F pairs keys with values in order.